Several statistics paths give wrong results once data comes in the normal way, through the services. Aggregated display reports filter by the placement's creation date rather than the aggregate's own date. Purging archived displays can remove lines that still need aggregating, and with no filter it fails instead of purging everything archived. Aggregation takes the commercial from the site rather than the publisher, and a full re-run does not reliably replace existing aggregates. Commercials' V1 stats and commercial filters therefore miss their data. Reports and revenue splits must follow the real hierarchy and dates, and the tests should build their data the way users do.

The stats tests build their world by seeding entities straight into the context. That seeding writes things a user never produces. The site gets an IdCommercial, display rows carry an IdBidder directly, and the site format is stamped with whatever day the test is about. J7, J30, J31 and J34 pass siteFormatCreated: day only because the aggregated display repository filters `sf.CreationDate.Date` instead of `aad.CreationDate.Date`. The tests have been shaped around that behaviour. In real use a placement is created once, and its aggregates keep arriving over months, so every dated report asks the wrong question.

The raw-display aggregation has the same blind spot. It joins Commercials on `s.IdCommercial` and Bidders on `ad.IdBidder`. Through the services the commercial belongs to the publisher, and a display line identifies its bidder by BidderCode matching the bidder's PrebidName. So I am moving those joins to the publisher's IdCommercial and to PrebidName. The additional commercial queries need the publisher join as well. DeleteArchived currently takes one page from GetByFilter and removes all of it, archived or not. It also dereferences a null filter. I want it to keep only the archived rows of the page, and to use GetAllArchived when there is no filter. The repository already probably has the pieces for this.

In the tests, fixing the repository is not enough while the seeding still matches the old assumptions. I am adding a helper that builds the world through the services. It creates a commercial, a publisher tied to it, a site, a format, a placement, a bidder, and the commercial user's company link, and then records the ids in a StatsWorld. I could keep NewWorld and just set the fields differently, but that would only keep guessing at what the services write. NewWorld stays for the report tests that seed aggregates by hand. It stops setting Site.IdCommercial, and those tests drop siteFormatCreated now that the date filter looks at the aggregate.

There are edge cases to handle. An aggregate created through the service is stamped today. To date one on a past day, I create it and then update its CreationDate, which is what the Dated helper does. J7 then relies on this: after the update, the first aggregate falls on `day` and the second on today. Each filter should return exactly one. The commercial filter on `day` should return only the first. The re-run `AggregateAdDisplays(true)` unarchives lines and updates them, then reads them again as new untracked instances. The repository needs to clear the change tracker in between, or the second update probably trips over tracked duplicates. The hour bucket of the aggregate should come from the first created line's CreationDate rather than a local `now`.

The tests should pin the following. In J8, the aggregate carries the bidder, commercial and site from the real hierarchy. The figures are 3 requests, 2 impressions, eCPM 5, totals 10 and 8, and net eCPM 4. The publisher nets 0.007 and the commercial takes its 10 percent, giving 0.0007. The bidder with a margin raises no alert, the gross bidder raises one, and a full re-run leaves a single aggregate that every line points to. In J2, the format name should come from the world, not "Banner". A filtered purge and an unfiltered purge each remove the new archived line but never the unarchived one.

J33 gains a V1 check on data built through the services. Days `day` and `day+1` with GroupByDay should return 5 and 7. The aggregate on `day+2` and the other commercial's world are excluded, and another commercial's user sees nothing. Separately, the commercial creation test should confirm that MargePercentage is stored, since the revenue split depends on it.